The error-handling code across the help desk forms calls a logging helper named LorvaTro, as in LorvaTro.LogErrorWithMsgBox. The report screen, the message board list, the external application list and other forms all use it. The name gives no hint of what the class does, so anyone reading a catch block has to look it up. We want every call site to use a class name that plainly says it logs errors. The arguments and the runtime behaviour must stay as they are: the same message text, form name and method name, and the same message box.

In the report form, each handler wraps its work in a try/catch and passes ex.ToString() to LorvaTro.LogErrorWithMsgBox, along with the literal "MainReport" and the handler's name. The handlers are MainReport_Load, btnView_Click, btnQuery_Click, btnAdd_Click, btnEdit_Click, btnDelete_Click, btnDesign_Click and btnAddCategory_Click. Other forms follow the same pattern with small differences. Some pass this.Name instead of a literal. The external applications list builds a strMessage from the exception and logs that. The message list catches into a variable named exception. Nothing is broken at runtime. The problem is that LorvaTro is an unclear name for what is in effect the application's error logger.

I will rename the class to ErrorLogger and leave LogErrorWithMsgBox and its three-argument signature as they are. Every call keeps the same arguments. Only the receiver changes, so logged text and message boxes behave exactly as before.

One option is to keep LorvaTro and add a forwarding alias, or to add a using-alias in each file. That would leave two names for one thing, and the old name would stay in circulation. A clean rename of the type is simpler, and the compiler will flag any call site I miss. Because of that, the work is mostly mechanical across many files. I update every catch block in this file and the same calls in the other forms. The declaration of the class itself also has to change. I still need to check whether it lives in a namespace that every caller already imports or is nested in, because the unqualified call only resolves if it does.

I am not fixing existing quirks in the calls. For example, the message list logs "btnModify_Click" from two different handlers. Correcting that label is a separate decision, so this rename keeps the call arguments as they are. As for tests, the key check is that the solution builds with no remaining reference to LorvaTro. If logging has any test coverage, it should confirm that ErrorLogger.LogErrorWithMsgBox records the message, form name and method name exactly as passed.